The items sync in ItemsManager is still built on classic Entity Framework 6. Its transactions are typed against the EF6 transaction class, so this part of the server cannot move to Entity Framework Core with the rest of the data layer. The sync should run on EF Core and behave as it does today: the same transaction boundaries, the same ordering of master data, items and promotions, and the same short-circuiting when a step fails.

Today this file imports System.Data.Entity and System.Data.Entity.Core.Objects. It passes lambdas to dbBo.ExecuteTransaction whose parameter is spelled out as System.Data.Entity.DbContextTransaction. There are three of these: the master data transaction (accounts first, then price groups and the rest), the items transaction, and the groups/promotions transaction. Each is chained with res && so that a failure skips the later ones. Since ExecuteTransaction and the other helpers in the partial class now take EF Core's IDbContextTransaction, these explicit parameter types no longer match. I keep the fully qualified Microsoft.EntityFrameworkCore.Storage.IDbContextTransaction in each lambda rather than dropping the annotation. That keeps the lambda from becoming ambiguous if ExecuteTransaction has overloads, and it matches how trackItemsStocksDependencies is written. The using System and Core.Objects imports probably aren't needed here anymore, so I remove them and add Microsoft.EntityFrameworkCore.

Nothing about the order or the res && chaining changes, so the step order and the skip behaviour stay the same. The other partial files need the same type swap, including getDocumentFromHOToBO's returned Action. A test should check that a failing master data transaction still stops the items and promo transactions from running, and that a full sync still writes accounts before items and promotions last.